In the series config Builder, if I load an existing series meta.json, change the series code to start a new series, and then press save, the new config is written over the file I originally loaded. The old series is silently lost. That fallback should only apply when I am still saving the same series. When the code has changed, the save should treat it as a new series and ask me where to put it. Repeated saves of the new series should then keep going to the file I chose.

Right now the save handler first builds a target of the form series/<code>.meta.json under the source folder, if that folder exists and the code is not empty. It then falls back to _loadedMetaPath in two cases: the target is null, or the target file does not exist while a loaded path is set. The second case is the problem. Take a user who loads series A and types a new code B. The B file does not exist yet and _loadedMetaPath still points at A's file, so the save goes straight to A's file. The dialog is shown only when the chosen target does not exist, so the user is never asked, and A is overwritten with B's content.

The fallback exists for a real reason. A config can be loaded from outside the series folder, and saving it unchanged should go back where it came from. So I don't want to drop the fallback. I want to tie it to the identity of the series. I'll add a _loadedSeriesCode field and require the current code to equal it before falling back to the loaded path. LoadMetaFile sets the field from meta.series.code. A successful save sets it, together with _loadedMetaPath, so that repeated saves of a newly placed series keep hitting the same file. I compare with OrdinalIgnoreCase because the code becomes a file name and Windows paths ignore case. string.Equals also copes with a null code from a file that lacks one. A changed code then lands on the nonexistent target, which brings up the location dialog as it already does for new series.

Tests should cover four cases. First, load A, rename to B, save: nothing is written to A's file and the new-series path or dialog is used. Second, load A from outside the series folder, keep the code, save: the write goes back to the loaded file. Third, after saving B once, a second save goes to the same file. Fourth, changing only the letter case of the code still counts as the same series.